A prompted status message that is later replaced by a plain message without OK still blocks CloseStatusWindow. The window then stays up with no OK button, and the user cannot dismiss it. A plain message should clear the pending prompt so that a normal close hides the window.

In FormStatusWindow's SetMessage, a prompted message shows buttonOK and sets Wait to true. Until OK is pressed, CloseStatusWindow calls without Override then do nothing. The plain-message branch only hides buttonOK and leaves Wait as it was. After a prompted message, a plain message therefore hides the one control that clears Wait, and every ordinary close is ignored. The simplest fix is to set Wait to false in the plain branch. Making every caller pass Override would spread the knowledge of an earlier prompt to places that should not care about it. I also update the class summary and the inline comment so they list replacement as a third way out.

The existing test, PromptedMessageStaysUpUntilOkOrOverride, gets a wider name and a new case. It shows a prompted message, replaces it with a plain one, calls CloseStatusWindow without Override, and asserts that the window is not visible. The earlier assertions still check that a prompt holds against a plain close and gives way to Override.